The test wiring helper keeps a test's preference for which concrete type fills an abstract reference even after the helper is reset. Reset clears the shared assets, the distinct types and the references left empty, but the preference survives. A later test, such as a new one where the player's formation is routed and the game is lost, can then be wired with another test's choice. Preferences should last only until the next reset. The helper also carries an unused "use all" entry point, and its summary no longer says what it actually wires. Both should be cleaned up.

Today `Prefer<TBase, TConcrete>` writes into `concrete`. That dictionary is also the cache `Concrete` fills when it finds the single implementation of an abstract type. `Reset` clears `shared`, `unset` and `distinct`, but it does not clear `concrete`, so a preference set in one test stays in effect for every test that runs after it in the same process. The other settings a test can make are all wiped on reset, so this one breaks that pattern. It also makes results depend on test order. That matters more now that a new battle test, where the player's side is routed and the game is lost, wires the same scene again in a different shape.

I don't want to simply clear `concrete` in `Reset`. It holds discovered types that are the same for every test, and rebuilding it each time is wasted work. Mixing test choices into a cache also makes it unclear which entries came from where. So I'm giving preferences their own `preferred` dictionary. `Prefer` writes there, and `Reset` clears it next to the other per-test sets. The cache stays as it is.

`Concrete` has to read the new dictionary. I'm checking `preferred` right after the fixed `TMP_Text` to `TextMeshProUGUI` mapping and before looking in `concrete`. That way a preference wins even if the cache already holds a discovered type for that base. Before, `Prefer` overwrote the cache entry directly, so it won too, but only until something else set that entry, and it never went away. The `TMP_Text` case still comes first. A preference for `TMP_Text` would therefore be ignored. I think that's acceptable, because the engine's text type is fixed, but I'll note it. One more effect: when no preference is set, a base that was once preferred now falls back to normal discovery, which is the point of the change.

`UseAll` walks an asset's serialized fields and registers the first asset of each referenced type as the shared one. I believe nothing calls it anymore. Its first-found-wins rule also conflicts with how the helper now gives distinct, id-carrying assets to several fields of one type that stand side by side. I'll delete it, but first I need to search the test project for callers and switch any I find to `Use` or to direct wiring.

While I'm in the field loop, I'm removing a pointless extra brace block around its body. The behavior stays the same. A field of a ScriptableObject type whose concrete type has an id, with more than one field of that type in the class, gets its own asset named after the field. A configuration's zero-valued divisor, ratio, period or multiplier, matched by the `Neutral` pattern, becomes one. An invalid `LocalizableText` gets its field's name as key. Everything else goes through `Value`. I'm also rewriting the class summary to list these rules, along with the parent-component lookup, the "canvasGroup" and animator placement, and the fade-out on destroy. That summary is the only place a test author learns what they'll get.

For tests, the key one is a pair. One test calls `Prefer` for some abstract base, the next test doesn't, and after a `Reset` in between the second test should get the discovered implementation, not the preferred one. A second check: `Prefer` still wins over an already-cached discovery within a single test. Finally, the existing Lua-launched battle test, which I'm also renaming, should pass together with the new defeat test in either order.